The nullable boolean options on these WSS action entities (ExcludeSystemTypes, UpdateFields, ReportOnlyMode, VerboseReporting, and the overwrite/delete flags elsewhere) are marked as XML attributes. XmlSerializer cannot encode nullable types as attributes, so these actions cannot be serialized or loaded. They should round-trip, null included.

Right now ExcludeSystemTypes, UpdateFields, ReportOnlyMode and VerboseReporting are bool? properties marked [XmlAttribute]. XmlSerializer rejects Nullable<bool> as an attribute type, so building a serializer for the class fails and the whole entity is unusable. RemoveColumns is the one sibling without the attribute, and it already serializes as an element. The same mistake appears on OverwriteInDestination, OverwriteInSource and DeleteInSource in the related entity, and probably on other entities that still need a look. I could keep attributes by adding a string-typed proxy property or a plain bool plus a "Specified" companion. Either way each option gets extra public members.

Switching to [XmlElement(IsNullable=true)] keeps the bool? API as it is, and a null value is written as an element with xsi:nil. I'll also update the RemoveColumns doc comment, because the attribute-versus-element contrast it describes will no longer hold. Existing XML that sets these options as attributes will probably stop binding, so any sample or config files need converting. Tests should construct the serializer without an exception and round-trip null, true and false for each flag.